Copying a support symbol (tree, cone or cylinder point) gives a copy that shares its position and direction vectors with the source, so moving the copy also moves the original. Rotating a tree symbol also sets the top point onto the rotated root's x and y instead of rotating the top itself, so slanted branches collapse to vertical ones. Copies should be independent, and rotation should keep a branch's shape.

The copy constructor of SupportSymbolTree assigns _position, _rootposition, _topposition and _direction by reference, and its doc comment says so: Translate or Read on one moves the other. A copy stored in a support list can therefore be dragged around by whoever holds the source. I will build a new RHVector3 from each source vector. DepthAdjustNor stays a plain reference, and I will note in the doc comment that it is the only shared field. SupportSymbolCone and SupportPoint have the same aliasing, so their copy constructors need the same fix.

In the rotation code, vec_new holds the transformed root. The top then takes its x and y from that same vector, so a branch from (0,0,6) to (3,0,10) ends with its top right above its root. The fix is to transform the top's own offset from belongModel.Position with m, using w = 0 as the root does, and then add the model position back. The top's z is left as before. Tests should translate a symbol after adding it and check that the stored copy has not moved. They should also rotate a slanted branch and check that the top turns about the model position as a whole instead of snapping above the root.